Several helpers in the JSON tool class, and the response handling near them, assign a result to a throwaway local and then return or use it on the next line, or build an object only to overwrite it right away. This is clutter that slows reading. Tidy it without changing behaviour.

In JsonTools, the method that packs a function name and value into a JsonData array stores JsonMapper.ToJson(outData) in outJson and then returns it. The function-body extractor does the same with a Substring result in funcBody. Neither local is read again, so returning the expression directly produces the same string and drops a line of noise each time. I keep the Substring bounds exactly as they are, from firstMarkIndex with length lastMarkIndex-firstMarkIndex. That range excludes the final ']', and the comment describing it stays accurate.

The same pattern shows up in RequestInfo.OnRecieve. There a new JsonData() is created and then immediately replaced by JsonMapper.ToObject(funcbody). I fold that into a single declaration. Other files probably have similar spots and are worth a look, but nothing changes semantically. Existing tests on the JSON string output and the extracted body should still pass byte-for-byte, and that is what a test should pin down.